The playground's creature tray has no test for scrolling. Once twelve creatures are unlocked, the last thumb sits past the tray's right edge, and nothing checks that a player can drag the tray to reach it and then place that creature on a toy. I want a test that drags the tray both ways, hard past each end. It should show that the tray stops exactly at the end of its content and exactly at its start, and that the last thumb, once brought into view, can be dropped on a toy spot.

The test scene builds the tray's scroll by hand. It gives the background item a collider 2048 wide, centred at x 1024, but never says how much of the content is visible, and the background does not take presses from its children. As it stands, the scroll has no visible length to clamp against, so a drag test could not expect a fixed end position. A press that lands on a thumb probably would not reach the background at all, unlike on the real tray. So I set `VisibleAreaLength` to 1752 and `registerPressFromChildren` to true in the shared setup. That makes the rig closer to the real one instead of special-casing one test.

The new test unlocks Bulbasaur and registers ZygardeCore, which the test comment says makes twelve creatures, and builds the stand toy. It first checks that the ZygardeCore thumb starts beyond x 1024. A background drag of -3000 overshoots on purpose, and the content should come to rest at exactly 1752 − 12 × 315. At that point the last thumb's world x must lie within ±1024.

Next the test drags that thumb up by 100 first, then onto the spot, and expects the spot's rig to be named ZygardeCore. I expect the upward start is what tells a thumb pickup apart from a scroll now that the background takes presses from children, though that still needs a check in the scroll code. Finally a drag of +3000 must clamp back to exactly 0. Both ends are pinned exactly, so any drift past either bound fails the test.